The title scene controller no longer builds against the current shared code: it imports namespaces the file no longer needs, and its title-top API call passes an option the request helper seems to no longer accept. The title screen must build again and show loading while that request runs.

The controller imports `Extensions` and `SdUnity`. It calls `CommonWebRequest.Api` for "/api/title_top_api.php" with the named argument `authorize:true`, yields on it, and then looks up the `MTitleDto` through `MasterDao.MTitleDao.GetDto(titleId)`. Another file in this cleanup drops `using Extensions` too, so this file probably no longer uses anything from those namespaces. The `authorize` option probably is not part of the helper's current signature. I will drop both imports and pass `loading:true` instead. With that, the helper probably shows its loading indicator for the call.

I am keeping the call as a yielded coroutine, so the request still finishes before the master lookup, as the existing comment says. I am not reworking the request into a callback style. The failure path stays as it is: the tabs keep their uncoloured defaults and no tab is selected. I still need to check that no remaining code in the file relies on extension methods from the removed namespaces. I also need to confirm that the helper's `loading` parameter does what its name suggests. A test should confirm three things: the scene compiles, opening the title screen sends the request with a loading indicator shown, and the tabs fill in afterwards.